The loader class in the VELNELIA namespace hardcodes the names it depends on. These are the bundle names "Data", "Main" and "Android", the four server endpoint paths for file info, room-type data, room data and version, and the "AssetBundles" cache folder. The bundles and endpoints are already built on a central configuration, since the endpoints use its base URL, but these pieces are not. Retargeting a platform other than Android, or pointing at a backend with different routes, means editing string literals scattered through the loader. The goal is for all of these values to come from the shared configuration, so a new deployment or platform needs no changes to the loader.

Right now the static fields m_DataAssetBundle, m_MainAssetBundle and m_ManifestAssetBundle are created with the literals "Data", "Main" and "Android". They are re-created with those same literals in the reset path after each bundle's Unload. The network coroutines build URLs by appending fixed paths to Config.url: "unity3d/loadFileInfo.action", "unity3d/loadModeInfo.action", "unity3d/loadRoomInfo.action" and "unity3d/getVersion.action". When the stored version doesn't match, or is "0", the version check calls Cache.Clear("AssetBundles").

The problem is mostly that the same knowledge lives in two places. Config already owns the server base URL and the option storage used through Config.SetOption. Yet the rest of each endpoint, the platform-specific manifest name and the cache folder are baked in here. The manifest name "Android" stands out. On any other platform the manifest bundle is named differently, so the loader would look for the wrong bundle. The bundle names also appear twice, in the field initializers and in the reset. If someone changes one copy and not the other, the bundle names silently differ after a reset.

I will add static members on Config for these values: dataName, mainName, manifestName, the four endpoint paths and assetBundleFolder. Each use in this class will then read from Config. One alternative is private constants inside this class. That would remove the duplication but still leave platform and backend choices in the loader, which is the thing I want to avoid. Another is to pass the names in from Manager. That would change how the class is used, and static field initialization makes that awkward. Config is already a dependency here, so it is the natural home. I'll keep the field names in Config close to what each value means. For example, the mode-info endpoint is the room-type data endpoint, so its name should say that rather than copy the slightly misleading path.

A few edge cases matter. The fields are static initializers, so Config's values must be usable when this class is first touched. Plain static readonly or const values on Config are fine for that. Anything loaded lazily from a file would need checking. The manifest name could be chosen per platform inside Config, probably with platform defines, and that choice has to agree with the folder layout the server publishes. The cache folder passed to Cache.Clear must be the same folder the bundles are actually cached into elsewhere. If another place still writes to a literal "AssetBundles", the two would drift apart. That still needs a look.

A test should check that, with default Config values, the created bundles and the requested URLs match today's strings exactly. It should also check that after the reset path the bundle names match the ones used at startup. Finally, it should check that changing Config.manifestName or an endpoint value changes what the loader requests, with no edit to this class. The version-mismatch branch should clear exactly the configured folder and still set canOfflineLoad to false.